Several accessors in the automation session class copy a value into a throwaway local, usually named refRetval, and then return that local. The pattern adds noise, makes simple getters look more involved than they are, and differs from how the other automation wrappers are being tidied. The accessors should return their values directly, with no change in behaviour.

I have four methods in this class that store a value in a temporary and then return it: get_FacetData calls FacetDataForConfiguration(null), get_Root returns the root field, isSheetMetalSession returns isSheetMetal, and getSource calls getEngineeringSession(). Each local is assigned once and read once, so it does nothing. The same refRetval-style holders appear across the automation wrappers (dimensions, sketch figures, design planes) under other names such as tempCall, __result and rv, and I am tidying them to one style.

I return each expression directly. The signatures stay the same, the calls happen in the same order, and none of these getters has side effects around the temporary, so the semantics are identical. I am not renaming fields or merging accessors, because that would reach into callers. Existing tests of these getters should pass unchanged. A quick check is enough: get_Root returns the same root, and isSheetMetalSession reflects the isSheetMetal field.